Several test classes (bag, hero, quest) restart the game by copying the same preamble. Each copy sleeps just over a second so the away bonus has something to pay. It then taps the title, dismisses the "While you were away" window and waits for the Main scene at speed 100. Only after that does each test's own script start. Every copy must be kept in step by hand, and the tests are hard to read. Tests should be able to ask for a restart with only their own steps.

Right now every restart in these tests has two steps. First it calls System.Threading.Thread.Sleep(1100). Then it calls game.Run with a literal string: "until tap_start", "wait 15", "tap 0 -140", "until While you were away", "tap 0 -190", "until scene Main". The test's own steps come after that, and speed is 100. The sleep matters because a login with at least a second away makes the away bonus window appear, and the script waits for that window. If any copy drifted, say a shorter sleep or a different tap spot, that test would hang on "until While you were away". This happens in BagTests twice, in HeroTests several times and in QuestTests once.

I will put one method on the Game class that does the sleep and the fixed preamble and then appends the caller's script. I call it Restart, alongside Run and Install. Install already wraps Run for the first-start download, so it is the model. Restart takes only the script, because every call site uses speed 100 and none changes the seed. Callers then pass only what follows "until scene Main". Examples are "wait 4000\n" in the auto-sell test, or the long hero sort sequence built by concatenation. The assertions stay as they are. Since the run script and timing don't change, the existing tests are the check: they should pass unchanged.